Test setup in the residents and representatives tests repeats the same ceremony: open a DataDBContext, add a row, save, dispose. This clutters tests whose real subject is the API flow. Seeding a row should take one short, readable statement per entity.

Right now ConsultarDomicilioShowsTheUsersHouse seeds a vehicle for the house by opening a DataDBContext in a using block, adding a T_Domicilios_Vehiculos to its set, and calling SaveChanges. The representatives directory test does the same for a resident and a vehicle. The tests already get houses from a one-line House helper, so this inline context handling stands out as noise. I want a generic Add helper, probably on the shared test base next to House, that takes any entity, saves it through its own context, and returns. That base still needs checking. Each seed becomes one call.

Saving per call instead of batching is fine here. These are a handful of rows, and each Add commits before the API step runs, so the data is visible to the endpoint just as before. The helper has to commit right away and not defer the save. Otherwise Consultar_Domicilio, and the Consultar_Calle walk in the other test, would see no vehicle or resident. The assertions in both tests stay as they are, so they will check that the seeded data is still picked up. I'll convert both test files together.